The LandXML importer, like the KML importer, casts every shape returned from a layer's CreateShape call to DRAROVEL_Shape with "as", even though the call already yields that type. These casts are noise. They suggest the returned type is uncertain. They also hide the fact that an "as" conversion can quietly give null instead of failing loudly. Please remove the needless casts in the point, polygon and arc import paths so the code reads as plainly as it behaves. Import results should stay exactly the same.

In each shape-building path of the LandXML importer, the code calls SourceLayer.CreateShape with a shape type (polygon, point or arc) and gisDimensionTypeZ. It converts the result with "as DRAROVEL_Shape" and stores it in CurrentShape. The very next statements set CurrentShape.Layer to ImportLayer and call Lock(gisLockProjection). If the "as" ever produced null, the failure would surface there as a null dereference, far from its real cause. The comment before the first case says the shape is created on SourceLayer and assigned to ImportLayer so that it takes that layer's fields. That flow is fine; only the conversion is redundant.

CreateShape probably already declares DRAROVEL_Shape as its return type, so the cast does nothing. I still need to confirm that signature, and that CurrentShape is typed DRAROVEL_Shape. If the signature turns out to be looser, dropping the cast won't compile, and I'd learn that right away rather than at runtime.

Changing "as" to a direct cast would still leave noise. Assigning the value directly is clearer, because the compiler then checks the types. The same pattern shows up in the KML importer around UnionOnList and styleList.Add, so I'll clean those up together. Other call sites elsewhere may need the same treatment and should get a search. None of this touches the try blocks, the Lock/Unlock pairing, or how nodes are walked with the index loop up to iMax - 1.

No behaviour should change. The test I care about imports a LandXML file containing points, faces or polygons, and arcs. It should check that each shape lands on ImportLayer with its Z coordinates and attribute fields as before. A build alone catches any type mismatch, so a compile-clean result plus an unchanged import result is enough.